The game removes its window border by casting the FlatRedBall owner to a Windows Forms Form. That only works on Windows builds and breaks on other platforms. The borderless window should work the same way on non-Windows targets, both at startup and when leaving fullscreen.

Right now, in two places, the code gets a borderless window by casting FlatRedBallServices.Owner to System.Windows.Forms.Form and setting FormBorderStyle to None. The first is startup, next to IsMouseVisible = false. The second is the branch that turns off IsFullScreen and calls SetResolution(1280, 720). Windows Forms probably isn't referenced on non-Windows builds, so both spots block compiling there. The plan is to wrap each Forms cast in #if WINDOWS and use Window.IsBorderless = true in the #else branch.

I could use Window.IsBorderless everywhere and drop the Forms cast entirely, which would be simpler. But I don't know how that property behaves on the current Windows/FlatRedBall setup, so I keep the existing Windows path as it is. I need to check that the other build configurations define WINDOWS only where Forms is available, and that the project references line up. A test should confirm that, on a non-Windows build, the window is borderless at startup and is still borderless after leaving fullscreen at 1280x720.